Image assignments in the About form, and in the other forms, still carry explicit casts to System.Drawing.Image on values from Properties.Resources. The resource accessors probably already return an image type, so these casts are redundant noise that hides what each assignment does. Remove them so the forms read plainly. Runtime behaviour and appearance must stay exactly the same.

In the About form, InitializeControls sets pictureBox.Image from Properties.Resources.Image153. The designer-style setup does the same, and also sets btnDownload.Image from Image138. Each of these goes through a (System.Drawing.Image) cast. The same pattern shows up in ArchiveForm, CookieEditorForm and BookmarkEditorForm, so this is a cleanup across the project, not a fix in one file. The casts are probably left over from generated designer code. They change nothing only if the generated Resources properties already return Bitmap or Image, and I still need to confirm that in the resources class. If any accessor returns object, dropping its cast breaks the build, so that is the one case to check.

The cast could be moved into the resource accessors or into a helper. I prefer to delete it at each call site: an assignment from a typed property needs no conversion, and the change stays mechanical and easy to review. The Anchor casts and the ISupportInitialize casts are a separate matter and I leave them untouched. No new test is needed. A clean build is the real check that every accessor is typed, plus a quick look that the icons still appear on the picture box and the buttons.